Event placement rewards lose their details when a user is saved and loaded again. After a round trip, a reward granted for finishing in a given place in an event comes back as a plain custom reward, with no place and no event id. The same goes for milestone rewards. The subtype and its extra data should survive saving and loading, so that anything relying on them keeps working.

When the inventory loads from a UserInfo, every entry in info.InventoryModule.Rewards becomes a new CustomReward(rewardInfo). The info subtype is ignored, so EventPlaceCustomRewardInfo and MilestoneCustomRewardInfo entries turn into the base class. On the save side, EventPlaceCustomReward and MilestoneCustomReward do not override ToInfo, so they probably write base CustomRewardInfo and drop Place, Milestone and EventId. That makes two gaps, one each way, and both need fixing. Each derived reward should override ToInfo to build its matching info type with the base fields (Id, Items, Description, ReceiveDate) plus its own. The loader should choose the constructor from the info's runtime type and keep plain CustomReward as the fallback. Those info-based constructors appear to exist already, but I still need to check they copy the extra fields.

A type check at the load site is small and direct. A factory or a virtual method on the info types would be more general, but with only two subtypes it is not worth the extra structure. Order matters only if one info type inherits from another, so I should confirm how the hierarchy is laid out. The test should add an EventPlaceCustomReward with place 3 and event 42 and call Inventory.ToInfo. It should assert there is a single EventPlaceCustomRewardInfo carrying those values, then build a new InventoryModule from that info and assert the reward comes back as the right type with the same place and event id.